The approval screen for an iteration's amounts fails today. Fetching a partner's amounts for an iteration, rejecting them with a review note, and approving them in pesos or dollars all throw "not implemented". Reviewers need to see the per-partner amounts of an iteration. They need to reject them with a mandatory note that stays on record, and to approve them so the iteration moves to the matching approved state. Without this, no iteration can move past review.

Right now the three iteration methods in this BLL are stubs that throw NotImplementedException: GetImportesIteracion, RechazarImportesIteracion and AprobacionImportesIteracion. The neighbouring tax and iteration work in the other BLLs is being filled in now, so the review step is the gap left. For reading the amounts I don't want a second query. FinanzasBLL already has GetDistribucionIteracionBySocios(idIteracion), and I'll delegate to it so the review screen shows exactly what finance computes. I'm leaving the exercise adjustment methods as stubs, since they're out of scope.

Rejecting has two parts: set the iteration's id_estado_iteracion to ConstantHelpers.ESTADO_ITERACION.RECHAZADA and write a nota_revision row. Both go in one transaction, so a failed insert never leaves a rejected iteration without its note. I take id_proceso from the iteracion row with an insert…select instead of asking callers for it. The stage is tagged 'IMPORTES_ITERACION'. A blank or whitespace-only note returns false before I touch the database.

Approving is one update. The target state depends on enDolares: ImporteDólaresIteraciónAprobado or ImportePesosIteraciónAprobado from Enums.EstadoIteracion. I return true only when exactly one row changed, so an unknown id reports failure. Tests should cover these points: a blank note leaves state and notes unchanged, a rejection sets RECHAZADA and stores the note under the right process, each currency flag lands on its own approved state, and a missing iteration returns false. I haven't checked whether usuario should be stored on approval.